The photo list for a carpet also picks up photos of other carpets whose OID starts with the same digits. For example, carpet 12 would also show photos belonging to carpet 123. Each carpet should list only its own photos.

The Files getter rescans DCIM/Carpets on every access. It keeps every file whose Name starts with oid.ToString(). Because this is a bare prefix match, an OID that is a leading substring of another OID also matches that other carpet's files, and the doc comment already admits this. A photo's name puts "_" right after the OID. So if I require the OID followed by "_", the match stops exactly at the OID boundary. I prefer this to parsing the name or splitting on "_" because it keeps the same LINQ chain and changes only what counts as a match. Files that are just the OID with no underscore would no longer match. I should check that whatever writes photos always adds the "_", probably in the camera or save path.

The null return when ListFiles() is null stays as it is. I'll reword the summary so it describes the underscore rule. A test should place files named like "12_a.jpg" and "123_b.jpg" in the folder. It should then check that carpet 12 gets only the first file and carpet 123 gets only the second.